Several play-bar buttons (fast forward, restart, display swap, AVI and CSV export, setting, and others) show a blank face because the image names the form asks for don't match any image in the buttons' image lists. Every play-bar button should show its icon, both in the list view and while a clip plays.

The form picks each button's picture by setting its ImageKey from string constants: FwFast.png, Return.png, Dsp_Swap_on.png and avi_out.png for the active images here, and names like Play30.png, Forw_ch.png and csv.png elsewhere in Frm_Main. A key that isn't in the button's ImageList just leaves the button blank, with no error. The list's images probably follow a different scheme: the plain name for active, a Gray suffix for inactive, and _gy for the fast, swap and setting images. I'll change the constants to match the list rather than rename the images, because the constants are plain strings and that keeps the fix narrow. FwSlow.png and Pause.png stay as they are, and there is still no inactive Pause image.

Because these constants live in several partial-class files of Frm_Main, each file has to change together. The comment that describes the inactive naming needs rewriting too. The JPG save test sets the key "jpg_out.png" directly, so it needs the new name. A new test should walk every play-bar button, first in the list view and then after starting playback, and assert that the button's ImageList contains its ImageKey.